When AsiFecDoc or AsiFecVto arrives as text on the GCIV43WSAsiLin SDT, for example through XML, the time of day is dropped and only the date is kept. These values should be parsed as full date-times so they survive a serialize and deserialize round trip.

The string-facing setters for AsiFecDoc and AsiFecVto pass the incoming text to DateTimeUtil.CToD2, which parses it as a date only. The backing fields gxTv_SdtGCIV43WSAsiLin_Asifecdoc and gxTv_SdtGCIV43WSAsiLin_Asifecvto therefore lose any time component. The read side of these properties probably formats a full date-time, as the sibling SDTs do with GxDatetimeString, so a value written out and read back does not come out the same. Switching both setters to CToT2 matches the parser to the field type. The same mismatch shows up in several other SDTs being corrected alongside. I don't want to add a custom parser, because CToT2 already handles this text.

The setters still write the field directly without SetDirty, and the comments stay accurate about that. They just need to name CToT2 instead of CToD2. A test should feed each property a timestamp that has a nonzero time and check that the time is still there afterward. It should also check that a plain date still parses, and how empty or unparseable text comes through CToT2.